Entity component lookups in the game logic use a generic `get<T>(index)` call. That name reads the same as the blackboard's own key lookup, often on the same line, so it is hard to tell which lookup is which. The codebase is moving to `GetComponent<T>(index)` for fetching a component from an entity. This action's blackboard handling should use that name too, with identical behaviour.

This action reads an entity's `BlackboardComponent` in three places, through four calls to `get<BlackboardComponent>(BlackboardComponent.index)`. The first is when evaluating a condition against `_entityForConditions`. The second is when picking the target blackboard, which is `newEntity` if `forCreatedObject` is set and `caller` otherwise. The third is when resolving a value written as `$blackboard.` by reading the caller's blackboard. Only in the third spot does the component fetch share one expression with `myBlackboard.get(...)`, so two unrelated meanings of "get" meet there. Other files are switching their entity lookups to `GetComponent<T>(index)`, and this file should match so the pattern stays uniform.

I'm doing a straight rename of each entity-level call and nothing else. The blackboard's own `get` and `containsKey` stay as they are, because those are map lookups, not component fetches. I'm not adding null checks or restructuring the `forCreatedObject` branch; the behaviour must be identical. I'll probably also search the rest of this file for any remaining entity `get<` calls. A test should confirm three things. Blackboard-based conditions still compare the stored int. Assignments still land on the created object versus the caller according to the flag. The `$blackboard.` and `this` value forms still resolve as before.